Long fully qualified type names are spread through the code-behind for the page tiles and saving, and through a few neighbouring files. Examples are System.Collections.Generic.List, KeyValuePair, IEnumerable and System.Action. Together they make short methods such as AddFiles, RunSave and the split-save path hard to read. AddFiles also copies its image group into a local that does nothing. I want these spots to read like the rest of the code, with short type names and no redundant local. Behaviour must not change: adding files, grouping images into one PDF, saving and split-saving must all work as before.

Right now the file spells out generic collection types in full almost everywhere it touches them. AddFiles takes a System.Collections.Generic.IEnumerable<string> and builds a nested System.Collections.Generic.List of lists as its grouping plan. RunSave takes an IList of KeyValuePair<string, List<OutPage>>, and every part of that is written with the full namespace. The same applies where the single-file save wraps its destination in a one-element array and where the split save builds one job per group. The image-conversion progress callback is declared as System.Action<int, int>, yet a line below it already writes new Action(...) unqualified. So System is clearly imported, and the long form is noise, not a disambiguation.

My plan is to drop the namespace prefixes and rely on the using directives. Action, Path, Math and the LINQ calls (Select, Any, ToArray) already appear unqualified, so System, System.IO and System.Linq resolve. What I still need to check is whether System.Collections.Generic is imported for this file, either by an explicit using or by the project's implicit or global usings. If it isn't, I add the using at the top rather than keep the prefixes. I'm not changing any signatures. AddFiles stays internal async void with the same parameters, and RunSave keeps its parameter and element types. Callers should therefore be unaffected.

The one change beyond names is in AddFiles. Inside the per-group loop the code copies group into a local imgs and passes that to Task.Run(() => ImagePdf.Make(imgs, tmp, prog)). The copy adds nothing. group is the foreach iteration variable, which C# gives a fresh binding on each iteration. The task is also awaited before the loop moves on, so capturing group directly in the lambda is equivalent. I remove imgs and pass group. Later lines already read group.Count to name the tile "그림 N장", so the same list is in use throughout.

I'm also doing the same cleanup in the neighbouring files. That covers Path.GetFullPath and RangePageRects in the PDF document wrapper, Color and CultureInfo in the mark code, KeyboardFocusChangedEventArgs in the split dialog, and the WPF enums PenLineCap, PenLineJoin, HorizontalAlignment, VerticalAlignment and Orientation in the dialog that builds its UI in code. Short names in WPF code can collide: Path (System.IO vs System.Windows.Shapes), Color (System.Drawing vs System.Windows.Media), HorizontalAlignment, and Orientation (System.Windows.Controls vs others). Each file has to resolve them to the same type as before. In this file Path is already used unqualified for file operations, so nothing new is at risk. In the others I need to confirm the usings pick the WPF types and that no System.Drawing or Shapes import makes them ambiguous. An ambiguity would show up as a compile error, not silent misbinding, so a clean build is a good check. A few qualified IList<...> parameters in the mark code stay as they are for now.

I'm not touching logic anywhere. The rules stay the same: only consecutive images join a group, a PDF between images starts a new entry, insertAt is clamped to the tile count, and split jobs are named baseName_(k+1).pdf. The guard against saving over an open source file also still applies.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. After that, a quick regression pass covers the paths whose code I touched. Adding several consecutive images should produce one tile named "그림 N장", with the progress message counting up. A mixed image/PDF/image selection should produce separate groups in selection order. A normal save should still refuse to overwrite an open source. A split save should write the numbered files with the expected pages.